The test player's home scene has no in-menu tutorial, so none of the tutorial hints can be tested. The home should include the tutorial. Each hint should stay hidden until its event fires, show once, and be remembered as done in the saved app data, so it stays hidden when the home loads again.

The home builder currently adds only the ranking through HomeJobs2Build, because no field of the home leads to it. The tutorial controller is in the same position, so I'll add a "Tutorial" object with Tutorial_Ctrl under the home in the same way. That lets the fill walk its tutorial part views. Those views keep a list of step panels, and the fill needs a count for it. I'll register "UITutorialPart_view.m_stepPanels" as 3, since Init is called with step indexes up to 2. The field is declared on the base UITutorialPart_view, but the views are subclasses. So the fill's count lookup has to key on the field's declaring type instead of the target's type. It also has to accept plain GameObject elements, which probably means the panels are GameObjects.

After the fill, every part view ends up active, but the real scene has the hints hidden until an event arrives. In jobs II I'll find the Tutorial_Ctrl and pass its child UITutorialPart_view components to Hide. This has to run after the fill and while the views are still active, because GetComponentsInChildren without the include-inactive flag skips inactive children. The controller also needs guards so a part already recorded in appData, such as isShowPowerupCard, is not shown again. A test should check that the hint starts hidden, appears on the first power-up card tap, closes, sets the flag, is saved to the app data file, and stays hidden after the home reloads.